In the purchased-items list, the value that sets the height of the third scroll indicator is a local float named `gg4`. The name says nothing about what it does. The nearby comment has to explain it by name, and anyone changing the indicator layout has to trace every use to learn that it is a 0-or-1 height factor. I want the variable renamed so its job can be read at each place it is used. Scrolling, indicator sizes, colours and mesh slots must all behave exactly as they do now. This is a readability cleanup only.

`gg4` is declared as a local float next to `gg2` and starts at 0. It is reset to 0 in the setup branch, where `gg2` is reset too, and again when `delta` is below 0.3f. It is set to 1 only when `delta` is above 0.7f; between those two thresholds it stays 0. It then feeds the heights of two indicator quads in each of the three places the arrows are built. The `texRect7` quad gets `27.8166f - 27.8166f * gg4` and the `texRect9` quad gets `27.8166f * gg4`. So `gg4` is effectively a switch that gives the third indicator full height and, as a side effect, collapses the top one.

The trouble is only readability. The comment inside the `delta > 0.7f` block already describes the behaviour as the third indicator getting full height and being hidden below 0.3. It then has to say "`gg4` stays 0" to tie that description to the variable. Naming the variable after what it controls lets the comment and the code say the same thing. It also stops the next reader from confusing it with `gg2`, which plays a different role in the positions and alpha.

I'll call it `thirdIndicatorScale`. It is a multiplier on the third indicator's height, which matches how the comment frames it. It is not quite complete, because the same value inversely sizes the `texRect7` quad. I still prefer a single name over splitting it into two variables. Splitting would change the structure of the method for no behavioural gain and raise the risk that the two heights drift apart. The inverse use is simple to read once the name makes the main purpose clear.

I'm deliberately not touching `gg2` or the other cryptic locals here, such as `fff5`, `fff7` and the `bu` array. Each needs its own reading, and it is safer to keep this step a single, mechanical rename. The other list classes are getting a similar tidy-up: inlined `flag` temporaries, dropped redundant casts, a clearer `velocity` name. That work is independent of this file.

Because `gg4` is a local declared inside this method, the rename stays within the method. I have to catch every occurrence: the declaration, the reset in the setup branch, the reset in the `delta < 0.3f` block, the assignment in the `delta > 0.7f` block, and both height expressions in each of the three quad-building blocks. The comment text that mentions the old name also needs updating. I'll confirm that no other local or field in this class is already named `thirdIndicatorScale`, so the new name doesn't shadow or collide with anything. Everything else stays byte-for-byte the same. That covers the `27.8166f` sizes, the `75 * gg2` and `135 * delta` offsets, the colours, and the fixed vertex and index slot offsets (such as `6 * 4` and `6 * 6`) that the slot comment warns must not overlap.

A test should pin down that nothing visible changes. For `delta` below 0.3, between 0.3 and 0.7, and above 0.7, the `texRect7` and `texRect9` quads should get the same heights as before. In practice that means full and zero height below 0.7 and the reverse above it. Colours and vertex slots should also be unchanged. Beyond that, the method must compile with no remaining reference to `gg4`, which is the real guard against a missed occurrence.